When a received frame is shorter than its declared payload length says it should be, parsing skips the payload and checksum, but the message can still pass the checksum check. Truncated frames with a non-zero length should always be reported as invalid.

Both parsing paths, the one that reads from an offset and the one that reads from position 4, copy the payload into mc and read mlrc only when the buffer is long enough. Otherwise they leave both untouched. mlrc probably keeps its default value, and the payload buffer is probably left empty. Depending on how CalculateMLRC works, that default can match the value computed over the empty payload, so a cut-off frame may pass as valid. I could add a separate "incomplete" flag or throw, but those would change how callers behave. Setting mlrc to the bitwise complement of CalculateMLRC() is simpler: the two can never be equal, so the existing checksum check rejects the frame and no caller needs to change.

I apply this only when GetAbsML() is greater than zero. A frame with no payload carries no payload bytes, so it should keep its current handling. Both parse paths need the same branch.

Tests should cover three cases. A buffer truncated before its payload or MLRC byte, with a non-zero length, must fail validation through both paths. A complete frame must still validate. A zero-length frame must behave as before.